In the crouch-cover angle check, the variable holding the plus-or-minus one side factor is called `dot`. Nothing takes a dot product there, so the name misleads anyone reading the angle math. It should be renamed to say what it is. Behaviour must stay exactly the same.

When the cover check runs, it takes the flattened direction from the enemy's last sensed position to the cover position. It crosses the cover normal with that direction and sets `dot` to 1 if the cross product's y is greater than or equal to zero, otherwise -1. It then multiplies the unsigned `Vector3.Angle` by that value to get a signed angle. That signed angle is compared against `crouchCoverValidHAngleGap` to set `IsValidAngleForCurTarget`. The value is a sign taken from a cross product, not a dot product, so `dot` invites a wrong reading of the math. Calling it `sign` matches its role.

I keep the rename local and leave the `>= 0f` tie-breaking, the angle calculation and the comparison bounds exactly as they are. This is the same kind of tidy-up as the misleading names being fixed in the sensor and director files that change with it. The variable is local to this method, so nothing else needs updating. No behaviour changes, so an existing test of angle validity should pass unchanged.